Several test classes each carry their own small helper for reading a token balance: MinionDeckTests has Tokens, RelicTests has Tokens, RebirthTests has Token, QuestTests has Gold with an inline diamond read, and MailTests uses a local lambda. All of them do the same BTLocalUser lookup. The minion and relic setups also reach into MagicTests to confirm rewards, which couples unrelated test classes. The balance read and the reward confirmation should each live in one shared place that every test uses. That removes the duplication and stops test files from depending on one another.

Today MinionDeckTests defines a private static Tokens(TOKEN t) that returns BTLocalUser.Instance.GetToken(t).GetLongForSecure(). It uses it to snapshot gold, medals and diamonds before each action and to compare afterwards. Its setup routine calls MagicTests.ConfirmRewards() after HostSession.ReadTutorial(). The same token-reading line appears in other test files under different names. RelicTests has Tokens, RebirthTests has Token, QuestTests has Gold and an inline diamond read, and MailTests has a Func lambda.

The cause is that each test file grew its own copy of a trivial accessor. Reward confirmation also lives in MagicTests and is borrowed from there. The duplication itself does little harm. The cross-class call is the worse part: MinionDeckTests and RelicTests depend on MagicTests for something that has nothing to do with magic. Any change to that class's helpers would ripple into theirs.

HostSession is already the shared surface these tests go through, via ReadTutorial, Text, Frame, Restart and Run on the session. So I'm putting a static Tokens(TOKEN) there, alongside ConfirmRewards moved from MagicTests. I considered a common base class for the test classes. That would mean changing each class declaration, and xUnit collection fixtures make base classes awkward. A static on HostSession fits the existing call style. I'll name it Tokens, the most common existing name, so most call sites change only by a prefix. QuestTests can keep its Gold() wrapper and have it delegate, because its body reads more clearly with that name.

Behaviour must stay identical. The helper has to return the same long from GetLongForSecure so every arithmetic assertion keeps its meaning. That includes the rank medal cost, the 100-diamond withdraw fee, the 50-diamond slot purchase and the 100-diamond refresh cost that PopupCommonDia shows. ConfirmRewards should move intact, whatever it does now. In MinionDeckTests every snapshot and assertion switches to HostSession.Tokens, and the setup switches to HostSession.ConfirmRewards. The local Tokens goes away so no stale copy lingers. RelicTests, RebirthTests, QuestTests and MailTests get the same treatment. MailTests can drop its lambda, and if System was imported only for Func, that import probably becomes unused and needs a look.

MagicTests still has to change too. It must either drop its own ConfirmRewards in favour of HostSession's or stop exposing it. Any other callers of MagicTests.ConfirmRewards in files I haven't gone through also need updating, or the build breaks. A search for MagicTests.ConfirmRewards and for GetToken(…).GetLongForSecure across the test project will show what is left.

No new test is needed, since this is a refactor. The existing ones pin it down as long as they keep passing unchanged. They cover minion level-up gold cost, medal purchases, reinforce and withdraw, the diamond refresh, relic materials, rebirth medals across a restart, and mail rewards across a restart. If any of them shifts, the move has altered semantics, most likely in ConfirmRewards, so I'll compare its moved body carefully against the MagicTests original.